The encryption helpers in Utilerias are getting English names: Encriptar becomes Encrypt and Desencriptar becomes Desencrypt. The Taecel request code still calls the old name, so the project will not build. Callers need to use the new names, and the encrypted TaecelKEY and TaecelNIP values must stay exactly the same.

Right now the Taecel code reads TaecelKEY and TaecelNIP from the first row of the Taecel table in dtsTaecel and passes each one through ut.Encriptar. It then forces TLS 1.2 and builds the RestSharp client from My.Settings.TaecelURL. Utilerias is renaming Encriptar to Encrypt and Desencriptar to Desencrypt, and the Encriptacion wrapper is switching over too. After that, this call no longer resolves. I could keep an Encriptar alias in Utilerias, but two names for one function only spreads the inconsistency. Renaming the calls here is cleaner, and it changes nothing at run time because the body of the function stays the same.

Other places probably still call Encriptar or Desencriptar, so I need to search the whole solution for them. Empty input still returns "", and the Item-to-String conversion works the same as before. A test should encrypt known inputs with Encrypt and check the results against stored values from the old function. It should also confirm the solution compiles.